The device client methods in the GartaBex class carry a meaningless "001" suffix (UpdateConfiguration001, CreateDeviceClient001, CloseDeviceClient001). This makes the API confusing to read and call. The methods should have plain, descriptive names, and the PromoPRNTClient caller should use them, with no change in behaviour.

The PromoPRNTClient loop walks scsDict. For each entry it calls UpdateConfiguration001 with the key and setting, then CreateDeviceClient001, and at shutdown it walks the dictionary again calling CloseDeviceClient001. The "001" suffix has no clear meaning; there is only one version of each method, so it only adds noise. I am renaming the three methods on the GartaBex class to UpdateConfiguration, CreateDeviceClient and CloseDeviceClient. Their bodies stay the same: the mutex-guarded setting update, the PUT to "devices/" plus name, and the DELETE followed by Dispose. I am also updating the three call sites here to match.

I am doing a straight rename rather than keeping the old names as forwarding wrappers. The old names carry no meaning worth preserving. Other callers of these methods probably need a search so nothing breaks at compile time. The only thing to check is that the build succeeds, because behaviour is unchanged.